The shared domain enums are missing entries that other modules now need. Checkout timing cannot report its trade-request and customer-query metrics, there are no KPI, price-tag-menu or stock-operation codes, and callers cannot compile until these codes exist with stable numeric values.

The report-key enum in PeltaLin.Domain.Objects stops at ADPromotionImageClicked = 10100032. The checkout counter wants to time a trade request under DataReportKey.TRADE_REQUEST, and that file is dropping its using of DataProviders, so the key probably has to resolve from this enum. I am adding the new keys right after the last one, numbered one by one from 10100033 to 10100039. These codes are probably stored or sent upstream, so I leave every existing value alone and avoid gaps or reuse. The customer-query error and time keys go in as a pair. RK_CALC_DISCOUNT_COST, which the checkout code uses, still needs a look to confirm it already exists in whatever enum it resolves against.

The stock-operation enum ends at StockTaking = 4 with no trailing comma. I add the comma and put the new operations at 5 through 10, from Stock to EditQuantity, keeping each number explicit so the order in the file can never shift them. A test should pin the numeric value of each new member and check that the earlier members did not change.